Going from the main menu to the Animahjong level select puts the game into the level-select state at once, while the menu is still fading out. The menu fade-out should be its own phase, with level select taking over only after it finishes.

Today the TASK_GOTOANIMAHJONGSELECT case sets up falling objects, calls switchGameState(GAMESTATE_ANIMAHJONG_LEVEL_SELECT), sets targetFade to 0, hides the animals and initialises the current level. The fade handling then checks for GAMESTATE_ANIMAHJONG_LEVEL_SELECT to reset CurrentTask to TASK_MAIN and currentFade to 0. So the level-select state is active for the whole fade, and anything keyed on it probably updates, draws or takes input while the menu is still on screen.

I'll add a distinct intermediate state with value 29, declared as a private constant next to the task constants. Both the switch in the task case and the fade-complete check must move to it together. If only one changes, the check never fires and the task stays stuck. A separate state fits the existing state-machine flow better than a side flag. I still need to confirm that 29 doesn't collide with another GAMESTATE value, and that something actually moves the game on to GAMESTATE_ANIMAHJONG_LEVEL_SELECT once the fade ends, as the constant's comment intends. A test should show the intermediate state during the fade, then TASK_MAIN with currentFade at 0, and the real level-select state afterwards.